The test that walks a new player through sign-up, the tutorial and a relaunch, and a separate test that checks the push manager survives the return to Init and sends only one "Launch" event, each replay the whole sign-up and tutorial flow. The second adds little beyond the first's relaunch. I want one flow to cover both: the relaunch still lands on Mypage with a single account and no errors, and it also checks the push manager and the one launch event.

The tutorial test currently ends by calling Launch() again, checking that the title shows the stored PlayerId, tapping TapArea, waiting for Mypage with no fade running, and asserting a single account and an empty World.Errors. The push test does Launch, SignUp("ソラ") and PlayTutorial, then loads the "Init" scene through SceneManager, waits for TapArea and the fade to finish, taps through to Mypage, and asserts that GrowthBeatManager exists and that GrowthPush has exactly one event keyed "Launch". Both tests reach the same point, so I will fold the push checks into the tutorial test and delete the push test.

For the relaunch I will use the push test's approach, a plain scene load of "Init" followed by waiting for TapArea and for IsFading to clear, not Launch(). The push manager is only meaningful if it outlives a scene change within one running game. Launch() probably does more setup, which could hide whether the manager really survives. The PlayerId, Mypage and single-account checks stay, then the two push assertions. I will move the World.Errors check to the very end so it also covers anything logged while the push checks run. A short comment will note that the manager outlives scenes and that the launch event is sent once a day. The test should pin that the "Launch" event count is exactly one even though Init is entered twice. The sound options test in another file is being folded into its neighbour in the same way.